The HRESULTs this module throws or returns are written as bare negative integers such as -2147024882, and the same literals repeat across several files. Readers cannot tell which failure each one means. I want these codes to read by their standard names, with exactly the same behavior.

The errno-style switch here, repeated in a second place, calls AtlThrow with -2147024882 for case 12 and -2147467259 for the default branch. The copy routine returns -2147467261 when pDest is null. Its comment already calls that value E_POINTER, but the code does not say so. These are E_OUTOFMEMORY (0x8007000E), E_FAIL (0x80004005) and E_POINTER (0x80004003). Other files pass the same literals to AtlThrow and _com_issue_error, so I want one set of named constants on an HResults holder that every call site uses. Local consts in each file would just spread the duplication.

For this pass I leave -2147024809 (E_INVALIDARG, for cases 22 and 34) as it is. Whether it should get a name too still needs a look. I also need to check that HResults defines these three members with exactly these int values. A test should confirm that each constant equals its old literal, so thrown and returned codes stay bit-for-bit identical.